The host only registers the statistics process. Apply, diff, pruning, normalization and manifest operations on org metadata archives can't be resolved from the container, so commands that need them fail. These operations need to be available through dependency injection alongside statistics.

Today the host service collection extension registers only IStatisticsProcesses with StatisticsProcesses from the CyneRex.Processes.Org namespaces. The other org process implementations, apply, diff, pruning, normalization and manifests, are never registered, so anything that asks for them probably fails to resolve. I'll add singleton registrations for each interface/implementation pair next to the statistics one, plus the matching using directives for the Apply, Diff, Manifests, Normalization and Pruning namespaces. Singletons match the existing statistics registration. The implementations I can read hold only readonly injected dependencies, so that fits.

Their dependencies have to resolve too. ApplyProcesses needs IMetadataDescriptionProvider, IDiskFileStorageFactory and IArchiveFactory. Pruning and normalization also need IProgressScopeProvider. Diff and manifests still need a look. NormalizationProcesses currently asks for ILogger<PruningProcesses>, which is misleading, and it calls CreateScope with old parameter names. Both need fixing alongside this. A test should build the provider with validation on and resolve each of the five interfaces.